Several helpers in DateTimeManager put a value into a local variable and then return that variable on the next line. This adds noise without adding meaning. I want these methods tidied so each returns its result directly, with no change to what any caller sees.

Right now, GetLastDate reads the saved string from PlayerPrefs, defaulting to today's short date. It converts the string into a lastDate local and returns that local. GetCurrentDate copies System.DateTime.Today into a local called today and returns it, which is confusing next to the class-level today field. The button-timer getter parses "ButtonClickedOn" with the "yyyyMMddHHmmss" format and the invariant culture into startTime, then returns it. Each of these temporaries is used once and then returned, so they are plain clutter.

I'm going to return each expression directly. I am not folding the PlayerPrefs reads into the same expressions, because the named strings and their default-value comments make the fallbacks easy to read. The defaults, the formats, the culture and the assignment to the today field all stay as they are, so nothing changes for callers. A small test should check two defaults: a first run gives GetLastDate equal to GetCurrentDate, and with no saved click the button counts as enabled. Similar single-use temporaries elsewhere in the project probably deserve the same cleanup.